The delete tests carry two facts that belong to one case. One test checks that checked lines are marked deleted. A second test repeats the whole import, generate-and-search and delete setup only to check that the next search drops those lines. Merge them into a single test so the setup is not duplicated and the deletion behaviour is pinned in one place.

Today DeletingMarksTheCheckedLinesDeleted checks is_deleted in d_delivery_items: TLT-1002 is set to 1 and the TLT-1001 lines sum to 0. ADeletedLineIsNoLongerListed then runs Import and GenerateAndSearch again, checks only the TLT-1002 lines, and calls MelbefenDeliveryItems.Delete with SignedIn.OperatorId. After that it runs SearchCommand and asserts on the listing. The setup of the two tests is the same, so the first test is really half of one scenario. I could move the shared setup into a helper, but the tests would still describe one behaviour twice.

I'll delete the second test's header and its duplicate setup. That way the first test goes on to execute SearchCommand after its is_deleted asserts and ends with the existing listing assertions. I'll also widen its summary to say the next search no longer lists the lines. The database asserts come before the re-search, so they still check what Delete itself wrote. Together the combined test pins both that the flag is written and that the search filters on it.